Several installer App files spell out types with full namespaces inline, such as BriviTia.Installer.Core.Services.WotLauncher, SharpMik.Player.ModDriver and System.IO.MemoryStream. This clutters the code and reads unevenly. Use the short type names everywhere, with no change in behaviour.

In the App startup code, the WGC locate callback is assigned through BriviTia.Installer.Core.Services.WotLauncher.AskForWgc. The old-launcher cleanup goes through BriviTia.Installer.Core.Services.LauncherSetup.CleanupOld. Right next to them, InstallerSelfUpdate.CleanupOld is already called by its short name. The other files have the same kind of noise: AudioPreview uses Core.Services.BriviTiaHttp, PreviewImageLoader uses System.IO.MemoryStream, CustomModNodeViewModel uses System.Collections.ObjectModel.ObservableCollection, and MusicPlayer uses SharpMik.Player.ModDriver. I am dropping the qualifiers so the short names are used consistently.

The other choice is using aliases per type, but plain namespace imports are simpler. Each file needs the matching using directive, either in the file or as a global using. I still have to check whether those are already there, because some of these may already be global. I also need to make sure no short name becomes ambiguous, for example a second ModDriver or WotLauncher type in another imported namespace. This is a pure rename with no change in behaviour, so a clean build and the existing tests are enough. No new test is needed.